The itemized lab group class still calls the list, enum and data-table helpers by their old names. Those helpers have been renamed across the libraries, so this file no longer builds. It also imports several namespaces it never uses, including UI-editing, controller and Excel-export ones. That ties a data class to assemblies it has no need for.

The file should compile against the current helper names and drop the imports it does not need. Its behaviour must stay exactly the same: SQL column lookups, status-list parsing and writing, equality, cloning and list-view rows.

Today the class leans on three static helpers throughout. NORMETOList handles column lookup via SearchList_GetFirstMatching, copying via getNewList, null-tolerant appends via AddValue, plus Sort, NotNullOrEmpty, ListEquals and getCount. NORMETOEnum.GetEnumDescription provides the lab and status display text. NORMETODataTable.Equals compares the three DataTables in the Equals overload. Those helpers now go by ValneVo, MeldeVo and EvvoNixTable. The sibling classes are moving to the same names, so this file has to follow or it breaks the build. NORMETOString and NORMETOObject keep their names, so their calls stay as they are.

A compatibility alias or a thin wrapper under the old names would keep the old calls alive. I would rather not. The other files are switching to the new names directly, and one spelling across the codebase is easier to read and search than a mix. The calls map one to one, so each call site just gets the new class name with the same arguments and comparers.

The using directives are the other half of the cleanup. normeto.libControllers, normeto.opti.misc, normeto.opti.uiEdit, normeto.opti.uiEditDialogs and ExportExcel appear to supply nothing the class references. I will drop them and let the compiler confirm that no type resolved through them. normeto.opti.utilities stays, because NORMETOString and probably the renamed helpers are reached through it. I still need to check which namespace ValneVo, MeldeVo and EvvoNixTable actually live in. System.Windows.Forms stays because getListViewItem builds ListViewItem and takes ColumnHeader.

The DataTable comparison needs real care. A two-argument static Equals call on a class that declares no such overload still compiles: it binds to object.Equals(object, object), which for DataTables is effectively reference equality. I have to confirm that EvvoNixTable really defines that overload, or the msgInfoDT, patDemographicsDT and patVisitDT checks would quietly weaken. The same goes for MeldeVo.GetEnumDescription on the Lab and Status enums. It should return the Description text and not fall back to the member name. ValneVo.AddValue must still create the list when it is null. That is what lets the status_list case reset statusList to null and then rebuild it. ListEquals must still handle null lists the way the old helper did.

Beyond this file, every other consumer of the old names needs the same rename, and the project references to the dropped assemblies may become removable. That is for whoever owns the project files to judge. I will leave those references alone here.

Tests should pin down behaviour that must not drift:
- The status_list column value "1,,x,3" loads as [Sent, Imported].
- Writing [Sent, Imported] produces "1,3".
- getListViewItem shows "Sent, Imported" for [None, Sent, Imported] and "None" for an empty list.
- The lab column carries the description text.
- The item-count column reflects itemInfoList.
- Equals returns false when only one data table's contents differ, which also guards the overload concern above.
- A partial clone gives lists that are new instances but compare equal.
- The static select helper adds no id or acctid condition when those values are null or non-positive, and treats lastModDate as a greater-than-or-equal bound.